When the lasso mode is switched on, pressing or dragging on the canvas still grabs and moves whatever element lies under the pointer, instead of the lasso taking the input. With the lasso on, presses should go to the lasso and leave the elements where they are.

When the lasso property turns true, the handler stops any crop, clears crop data, and sets cropOverlay up with the selection cursor (under OTHER_VERSION) plus a tap gesture wired to CropElement_Tap. It never makes the overlay take hits itself. So pointer presses probably fall through to the elements beneath, which react by moving. The comment also says the tap is for picking elements, but what the handler does is end the lasso, so I reword the comment to match.

I set cropOverlay.IsHitTestVisible to true in the lasso-on branch, right before tap handling is enabled. That way the overlay takes presses, not the content. I still need to check whether the off branch, or ClearCropData or StopCrop, sets IsHitTestVisible back to false. If nothing does, the overlay would keep blocking elements after the lasso is off. A test should check that a press with the lasso on leaves an element in place, and that after the lasso is turned off the element can be dragged again.